Date formatting across the rate and foreign plugins is inconsistent. Different call sites use different helper extensions for the same job, which is turning a possibly empty date into a "yyyy-MM-dd" or "yyyyMMdd" string. In the rate business logic, the trade notice text and the repayment-schedule interest date should go through the one common date formatter used elsewhere. That way, empty or missing dates behave the same everywhere.

In this business class, two places format dates with ParseTimeToDisplayString. The first is the trade-info message, where ValDt and CptlTxnExDat are joined with "至" inside the "<H>" highlight markers using "yyyy-MM-dd". The second is the schedule loop, where IntDate becomes IntDateStr as "yyyyMMdd". The foreign plugin view models are moving from ToStringForNullDateTime to ToStringEx for exactly this kind of nullable-date formatting. The rate side should follow, so that one extension governs how empty dates come out.

I'm switching only these three calls to ToStringEx with the same format strings. DwDate and PyDate keep plain ToString, since they already use the framework method. I'd guess ToStringEx yields an empty string for null, like the old helper, but I still need to check that against ParseTimeToDisplayString. Otherwise a missing ValDt could start showing a placeholder in the notice. The trade-info line also uses newTradeInfo?. on the dates but dereferences NmlPnpCcyName directly, so a null newTradeInfo still throws there. I'm not touching that. A test should pin down a set date and a null date in both formats, checking the exact output strings.